The documentation on the tutorial scene setup is misleading. Its summary calls the level "the tutorial's guide", but "guide" elsewhere means the pause menu's guide of hints. The loop that flags those hint components as being in the tutorial is also unexplained. Readers should be able to tell the two apart.

Tutorial() builds the level, the capsula marker the player walks into for each step, the hints, and the objects each step shows or removes. It also disables the EnemyAI on the Draugar, adds its camera and stores it on tuto.Draugar. Then it walks Engine.All and sets soytuto to true on the first Pistas component of every object that has one. The summary's phrase "the tutorial's guide" suggests the marker is a guide. That mixes it up with the pause menu's guide, which is probably what Pistas backs. The loop itself says nothing about why it flags those components.

I'm only fixing the wording, so nothing the scene does changes. I'm dropping "guide" from the summary and adding a short comment before the loop. The comment says the pause menu's guide, where the level has one, knows it is in the tutorial. "Where the level has one" covers a level with no Pistas, where the loop simply does nothing. Renaming soytuto would make the code explain itself better, but other code probably reads that field, so it would spread beyond this file. A comment is the smaller step. Since behaviour stays identical, no new test is needed beyond the tutorial scene still building as before.